When an interstitial ad fails to load during the ad round of a game, the game stalls: the ad round never finishes and play never moves on. A failed load should end that turn of the ad round at once, so non-paying players are not left stuck.

Right now ShowInterstellarBanner waits one second, then requests an interstitial only if the tutorial is not active. After that it loops while interstellar is null, not loaded, or clickTimeout is under 5. CreateAdmobRequest clears the field on load failure, so a failed load leaves interstellar null, and the loop waits forever. If the tutorial was active, no request is made at all, which also leaves the field null and stalls the loop. I want to wait out the tutorial by yielding until IsTutorialActive is false, then always make the request. I also want to invert the loop so it only waits while an interstitial exists and is either unloaded or still inside the input timeout. That way a cleared field means "give up now", and the existing null check before showing already skips the show.

The comment on CreateAdmobRequest needs to say that clearing the field now ends the wait. The method summary should mention the tutorial wait and that a failed load returns at once. For the test, I'll add a test-only switch on InterstitialAd that forces load failure, and reset it in Dispose. The test starts a returning game with the video offer seen, waits 45, and expects WindowTiredOfAids. That probably pins down that the ad round keeps going after the failed interstitial.